Home-scene behaviour is broken. When the player is in their own base, several things that should happen there do not: donated clan troops are not rebuilt from the alliance troop list, the login view and home popups never appear, hero summoning does not start, layout backup and change checks do nothing, pending event levels are not picked up, and server notices wait forever. Achievement data is also not loaded in the home scene. All of this should work whenever the player is in the home (building) scene. It should not run in scenes that are not the home scene.

Level guards all of its home-only work with a check that the scene's GameMode equals SceneBase.GameModeType.Pve. This covers clan troop rebuilding in InitGame, the local-record check, starting the hero summon manager, RecordManager.OnInitGameFinish, the login view, BackupBuildLayout, the layout change and IsBuildLayoutChanged, the map data refresh after InitPlayer, the event-level jump, home FX preloading, and the loop that holds server notices back. The comments beside several of these checks say "home scene". One branch even casts gameScene to SceneBuilding and calls StartCheckPopupViews. So the intent is plainly the building scene, not a PvE mode.

The cause is that the checks name the wrong enum member. The home scene is probably a SceneBuilding that reports GameModeType.Building, so none of these Pve checks ever match there. The notice coroutine shows the effect most clearly. It loops while the mode is not Pve, so in the home scene it never stops waiting. RecordManager has the same kind of fault. It loads achievements only for Normal or Attack, so the home scene, which reports Building, is skipped.

The fix is to compare against GameModeType.Building in every one of these places in Level, and in RecordManager's achievement condition, keeping Attack beside it there. I am not making the home scene report Pve instead. Pve very likely means a different kind of scene, and relabelling the home scene would blur that and could upset other code that switches on the mode. I could also add a helper for "is home scene" and route every check through it. That would be tidier, but it is a larger change than needed to fix the mismatch. Swapping the enum member in each condition keeps each guard readable where it stands.

Some conditions need care. The mixed check in InitGame keeps its Attack and Event cases, so the player-data branch now runs for Building, Attack and Event. Two checks also test that the mode is not Editor alongside the home-mode test. One does it in the same condition and one in a nested check. Once the mode must equal Building, those Editor tests can never change the result. I am leaving them as they are here and noting them for a separate cleanup. The cast to SceneBuilding now sits behind a Building check. That should be consistent, but it depends on every Building-mode scene actually being a SceneBuilding, which still needs a look. BackupBuildLayout, ChangeBuildLayout and IsBuildLayoutChanged will start acting in the home scene. Callers that never saw them do anything may need checking.

Elsewhere, I still need to search the project for other comparisons against Pve or Normal that mean "home scene". Those would carry the same mistake and should be fixed alongside this one so the behaviour stays consistent.

A test should enter the building scene and confirm several things. Donated soldiers are cleared and rebuilt from allianceTroop. The hero summon manager starts. OnInitGameFinish runs. The login view is shown. Layout backup and change take effect. The notice coroutine moves past its wait once loading finishes. Achievements load for both Building and Attack. A second test should run in Pve mode and confirm that none of the home-only steps fire there.